The local flag that decides whether a lineup entry may be linked to a compound is called `named`. That reads as if the lineup already has a name, but it is also true when the lineup's name is blank. Rename it so the condition reads correctly. Behaviour must not change.

Inside the loop, after picking the first matching `lineup`, the code sets a boolean called `named`. It is true in three cases: when `lineup.Name` is null or whitespace, when `lineup.Name` equals `compound.Name` ignoring case, or when `compound.Cas` is non-blank and equals `lineup.Cas` ignoring case. If the flag is false the loop moves on; otherwise it goes through peaks whose `ReviewStatus` is below `Approved`. The blank-name case means the lineup has no name yet and can take one. "Named" suggests the opposite, so a reader could think unnamed lineups are skipped. Calling it `nameable` says what the check is really for: the lineup may carry this compound's name.

I am only changing the identifier, at its declaration and in the `if (!...)` guard. I am not touching the expression. That includes the mixed `||`/`&&` precedence: the `&&` binds tighter, so the CAS clause stays grouped as it is now. The variable is local, so nothing else needs updating. Existing tests should pass unchanged, with no new behaviour to pin down.